The shared state enums give many values several alias names. A connection that needs acknowledgement is Working, Disconnected and MemErConnection all at once, and an alarm sensor's Warning, Error and AlarmError all mean Alarm. Because of this, the pult code reads as if it had more states and a finer precedence than it really has. The comments describe Information/Warning/Error levels that collapse to only Mem and Error. I want one name per value, used everywhere, and comments that describe the real states. Map icons, connection colours and register writes must behave exactly as they do now.

This pult class talks about states through alias names. GetMapaAlarmState starts from NotActive and writes Information, Warning and Error. It tests AlarmSensorStates.Information, Warning and Error, and AnalogSensorStates.CriticalValue and AdminCriticalValue. The connection property and GetMapaConnectionState use Working, Confirmation, NotConfigured, ConnectionError, CommunicationError, WorkingMode, Offline and OkConnection. In the enum definitions, each of these is just another name for a smaller set. NotActive and Ready equal Good. Information and Warning equal Mem. Alarm sensor Warning and Error both equal Alarm. CriticalValue is ToUp and AdminCriticalValue is ToLittle. Working is MemErConnection and Confirmation is ConnectionGood. ChangeDataType.BIT is Discrete.

The trouble is that the aliases hide the real logic. The doc comment on GetMapaAlarmState promises three levels, with Information lowest, then Warning, then Error. MapaObjectStates.Information and Warning are the same value, so there are really only two levels. The middle pass turns an alarm sensor in Alarm into Mem, and the last pass then turns the same sensor into Error. So the middle pass never decides the result. Nobody can see that while the names say Warning and Error. I plan to drop the aliases from the enums and spell every use with its canonical member. Then the compiler will flag every place that still uses an old name.

I am choosing a pure rename and not a cleanup of the logic. The aim is that behaviour stays identical and anyone can check that by mapping each old alias to its value. So I leave the second pass in place, even though it no longer changes the outcome. I only rewrite its comment to say what it does. Folding it away would be a separate change with its own review. The same goes for the OnOff check. Active and OnOffSwitchOn are both On, so the two-term condition becomes one comparison with the same meaning.

The connection logic has the most subtle edge cases, and they must survive unchanged. The setter drops ConnectionGood while the stored state is MemErConnection. After ErrorConnection or NoConnection, an incoming ConnectionGood is stored as MemErConnection. The clear-states routine writes prCurConnectionState directly before it calls the setter, because the setter would otherwise ignore the value. The colour switch has a gray case for Unknown, which SetConnectionStateString depends on to refuse text. It also has a red case for NoConnection and ErrorConnection, yellow-green for ConnectionGood and yellow for MemErConnection. With the aliases gone, none of these case labels can be duplicates. SetConnectionState checks against Unknown, and both constructors initialise to Unknown. The bit-merge branch in the register send path becomes ChangeDataType.Discrete.

Other code has to follow. The sibling pult class has its own GetMapaAlarmState, and its comments still talk about Alarm beating Warning, so that needs the same renaming. The enum files lose their alias lists. That includes the unused-looking ones such as the sound enum's OTKL or the read function's rfReadRegistryIn. Any other file in the project that still names a removed alias will stop compiling, and I still need to go through those one by one.

Tests should fix the behaviour before and after. An alarm sensor in Alarm listed before an On on/off sensor must still give Error. A memAlarm alone, or an analog Warning, must give Mem. Analog ToUp or ToLittle must give Error. For the connection, test ConnectionGood during MemErConnection (ignored), and ConnectionGood after ErrorConnection or NoConnection (stored as MemErConnection). Also check the mapping from each pult state to its map connection state. The bit-merge example, where pending 0x0F with bit 5 set to 1 gives 0x2F, should keep passing.